Repository code names the SQL Server database type through several different enum member spellings (SQLSERVER, MSSqlServer, MSSQLServer, Sql). That inconsistency is confusing and fragile. Every DatabaseAccessor call site should refer to SQL Server through the single DatabaseType.SqlServer name.

In this file, two places build a DatabaseAccessor with DatabaseType.SQLSERVER. One is the method that formats ids straight into the SQL text. The other is SetupStringForGetMapsForUserBasedOnType, which also calls db.FormatGuid on resourceId. Elsewhere in the repository the same database is named MSSqlServer, MSSQLServer or plain Sql. Those are probably aliases or leftover members on DatabaseType, and I still need to check how the enum is declared. I am settling on SqlServer everywhere rather than keeping one of the old spellings, because it reads as ordinary C# casing and avoids the vendor prefix. The change is only the enum reference in each of the two constructor calls.

The same rename has to reach every other call site. That includes the static helpers IsUniqueConstraintError and IsForeignKeyConstraintError, which take the type as an argument. If the old members are removed, the build will flag anything I miss. If they stay as aliases, a search for the old names is the check. For testing, it is probably enough to confirm that FormatGuid output and the constraint-error detection behave the same under SqlServer as they did under the old names.